The totals view control draws wrongly. Its light gray border follows whatever region is being repainted rather than the whole control. The text area width also changes with where the control sits on its parent. Totals should fit inside the control no matter where it is placed or how it is partly redrawn.

In the paint handler the border is drawn with pevent.ClipRectangle. That is only the invalidated region, so a partial repaint draws a rectangle around some fragment instead of the control's edge. I'll draw it with this.ClientRectangle instead so the border always outlines the control. The text bounds have a related bug. Both the single and multi-row branches compute width as this.Width - this.Left - Margin.Right. But this.Left is the control's position in its parent, not the local left offset. So a control placed further right gets a narrower, even negative, text area.

The intended subtraction is the local `left` just computed, Margin.Left + 30 + Padding.Left. That keeps the text rectangle from running past the right edge. I'm changing both branches the same way and leaving the row-height logic tied to GetRequiedHeigt alone. A test should place the control at a nonzero Left and check that the text width doesn't depend on it. It should also invalidate a sub-rectangle and check the border still traces the full client area.